In the rich media content class, the backing field for the asset collection is called namesMap. That name says nothing about what it holds, and it sits right beside a field called optionsMap, which makes the two easy to mix up. Readers of the constructors and of the Assets setter have to work out that namesMap is just the field behind Assets. The field should have a name that matches the property, with no change in behaviour.

Today the field namesMap stores the PdfRichMediaAssetCollection that the Assets property exposes. The Assets setter writes namesMap and, when it is not null, puts its CosDictionary under PdfNames.Assets in optionsMap. The loading constructor assigns the field directly when an assets dictionary is already present. Both constructors then pass the field into the PdfRichMediaConfigurationCollection constructor. The only problem is readability: "namesMap" reads like a second raw COS map next to optionsMap, not like a typed asset collection. I'll rename it to assets so the field plainly backs Assets.

This is a private field, so the rename stays inside this class. I'll update every use: the declaration, both constructors, and the getter and setter. I'm keeping the two paths as they are. One goes through the setter and one assigns the field directly, and the comments explain why each is done that way. Routing the loaded case through the setter would rewrite the Assets key with the dictionary it already holds; that is probably harmless, but it is a behaviour change I don't need here. The comment in the default constructor still says the configurations "receive namesMap", so I should reword it to match, and search the file for any other mentions. Behaviour does not change. The existing tests should be enough, perhaps with a check that a freshly built content object and a loaded one both expose non-null Assets that the configurations share.